At checkout, a customer who pays exactly the amount due can be told "金额不足,不允许结账!" (insufficient amount) and blocked, because floating-point sums of the payment parts come out fractionally below the total. Separately, any failure during checkout is silently swallowed. Exact payments should be accepted, and failures should be reported.

The checkout handler adds up _dCardPay, _dMoneyPay, _dBankPay and _ZPPay and compares that sum straight against _fYF. These are binary floating-point values, so a mix such as part cash and part card that matches the amount due to the cent can total something like a tiny fraction below _fYF. The strict less-than then fires the insufficient-amount warning and returns. I'll round both sides to two decimals before comparing, since money here is handled to the cent. That is lighter than converting all the fields to decimal, which would reach well beyond this method. _dZhaoLin is still computed from the unrounded values, and whether change is shown with stray digits probably needs a separate look.

The empty catch also hides any exception in the checkout path, so the operator sees nothing happen. I'll catch the exception and show its message with FYUnit.Unit.ShowErrMsg. Tests should cover three cases: split payments that equal _fYF to the cent go through; a payment one cent short is still rejected; and a thrown exception produces an error message.